Several identifiers in the CatalogueAuditPart code are misspelled or unclear, for example FinsihOperation, UserCanSetMassage, CaptureInteral, AuditUnPassHadleNode, PickFirstAvaliableLevel, and terse locals like wf and cnt. Fix the spelling and clarify the names so the code reads correctly and is easier to search, with no change in behaviour.

In this file the private method that closes the current audit or cataloguing operation is spelled FinsihOperation. The only call I need to update in this file is the one that runs before _mat and the rights are replaced. I am also renaming the local wf to pattern in the collaborative-cataloguing permission check. It holds a MamPattern from _patternLocator, not a workflow, so wf misleads when the loop below reaches pattern.Workflow.Nodes. Both are private or local, so renaming them cannot affect other files. I am only renaming; the order of calls and the logic stay as they are.

The same cleanup touches other files. UserCanSetMassage is a public property, so its callers also need updating: the command-status code and the audit-center tests. CaptureInteral, AuditUnPassHadleNode, PickFirstAvaliableLevel and the cnt local are corrected where they are declared and used. No new test is needed. The existing tests should still pass against the new property name, and a clean build would show no reference was missed.